When a client connects, the level should load exactly once. Today the client leaves it entirely to the server's buffered LoadLevel. If that load never arrives, the client probably never leaves the empty scene. I want the client to load the level itself when it has no load to wait on. When the server's load does come with the connection, the client should send nothing and load only once.

Today the first branch in NetworkLevelLoad's OnGUI, which its comment describes as the client case, only sets playing to true and relies on the server's buffered LoadLevel. The server branch is the only place that clears groups 0 and 1 and sends LoadLevel with RPCMode.AllBuffered. I want the client branch to send that same buffered load. That is simpler than adding a separate client path, since the playing guard already exists.

The risk is a duplicate load when the server's buffered load does arrive. So LoadLevel itself will set playing. Then a load that comes in before OnGUI fires suppresses the client's own send.

The ordering matters, and the test should pin it down. It connects, runs one frame, and delivers the server's "Tennis Connection 1" load. It then checks that the level loads with the message queue paused and that the queue is running again two frames later. The check that Host.Sent is empty moves to the end, after the load, so it proves the received load kept the client from sending. Host.Loaded should hold the level exactly once. The header comment also needs updating.